Under Mono, the signal editor's layout table crashes or fails as soon as validation flags a field with an error icon. The table is fixed to its declared rows and columns, and Mono needs to add the icon to the table of the control it marks. The editor should keep working under Mono and show validation errors there, as it already does on Windows.

Right now tlpSignals is declared with RowCount = 6 and GrowStyle set to FixedSize. Every cell is assigned explicitly, for example cmbFrameType at (1,1) and chkExtended at (3,2). On .NET the error provider draws its own icon window, so the fixed grid never has to change. Mono's error provider does it differently: it adds the icon as a child of the marked control's parent, which is this table. When a full FixedSize table is asked to take another control, it throws. I could drop the error provider under Mono or reparent the marked controls, but the smallest fix that still shows the errors is to let the table grow. AddRows lets Mono's icon land in a new row. It leaves the explicitly placed cells alone. Declared controls keep their positions; only an extra control ever causes the table to grow.

The page1 table in the other dialog has the same FixedSize setup and needs the same change. A GardeVik control's VisualStyleRenderer use also has to be guarded with IsSupported, since Mono lacks visual styles. Both tables get a comment so nobody sets them back to FixedSize. A test should trigger a validation error under Mono and check that nothing throws and the original cells stay where they were.